The "show once" setting for a pop-up uses value names that do not match what the generated script does. "Never" actually means the pop-up appears every time the page loads, with stop pages as the only thing that blocks it. "Once" means once per browser session. "Daily", "Weekly" and "Monthly" are also vague. Users choosing a setting should see names that state plainly how often the pop-up appears, so they are not misled into choosing "Never" when they want the opposite.

The cookie-check generator branches on popin.ShowOnce. For Never it returns a check that always passes unless StopPages has entries, in which case a cookie can block the pop-up. For Once it writes a cookie with no expiry, so the cookie lasts for the browser session. Daily and Weekly set the expiry 24 hours and 7 days ahead. Monthly uses setMonth, and the default case sets a one-year cookie. The code is correct. The names are the problem, and "Never" is the worst because it describes the opposite of what happens.

I could change only a display string somewhere. But the enum names are probably what the user sees in the property editor, with underscores shown as word gaps. Renaming the members themselves keeps what the user sees and what the code checks the same. So the members become Every_time_the_page_loads, Once_per_session, Once_per_day, Once_per_week and Once_per_month. The comment on the stop-pages branch needs to use the new name too. The cookie logic does not change.

The EnumShowOnce declaration has to change, along with every other reference to the old names. I still need to check whether saved project files store the value by name. If they do, existing files with "Never" or "Daily" will not load without some mapping from the old names. A test should confirm that each renamed value still produces the same script as before: an always-true check for Every_time_the_page_loads with no stop pages, a session cookie for Once_per_session, and the day, week and month expiries. Any other value should still get the one-year default.